When a single graphic module is selected in the visualization tree, the property grid shows the tree node's own description rather than the module's properties. The name row there therefore cannot rename the screen. Selecting a module's node should show the module's properties so users can rename it in place.

Today the selection handler hands the property grid the selected node description when exactly one node is selected, and null otherwise. If the description is non-null it subscribes OnTreeNodePropertyChanged to it as an INotifyPropertyChanged. For a graphic module node the description is a Domain.ContainersVer2.TreeNodeModel, and the grid then edits the tree node wrapper instead of the module. So renaming there does not reach the screen. TreeNodeModel carries a PropertiesViewModel, and that is the object the grid should show. I'll fall back to the description itself when the node is not a TreeNodeModel or has no PropertiesViewModel.

Because the grid's object may now differ from the description, the subscription has to follow whatever the grid actually holds. I'll type-test SelectedObject against INotifyPropertyChanged rather than assuming it. That also covers a PropertiesViewModel that doesn't raise notifications. The matching unsubscribe elsewhere probably still detaches from the description, and it needs checking so it detaches from the same object. A test should pin down that a single module selection puts PropertiesViewModel in the grid, and that editing its name renames the screen and updates the tree.